Two bakery UI components each hold their own copy of the loop that fills in the customer's requested decoration sub-icons from bakeryCommonData.m_RequestSubIcons. The two copies must be kept in step by hand. One shared routine should do this so the two screens cannot drift apart, with no change in how the icons look.

Right now Init loops over m_SubIcons and does the same work the other component does. For each slot it turns the icon on only when its index is below requests.Count, hides the matching m_SubIconChecks entry, and loads the sprite from m_IconPath with Resources.Load. The other component carries the same loop, line for line. The request type, CustomerRequestSubIcon, already owns m_IconPath, so I'll make it home to a static ShowIcons(requests, icons, checks) that both callers use. That is better than a base class or a separate helper, because the two components probably share nothing else.

The behaviour must not change. Extra slots beyond the request count are hidden. Every check is cleared, used or not. The checks array is still indexed by the icons' length, so it must be at least as long as the icons, the same as before. The icon file now needs the System.Collections.Generic, UnityEngine and UnityEngine.UI usings. In this file the List import may no longer be needed. A test should check that with fewer requests than slots, the leftover icons are inactive, all checks are off, and the used icons have the right sprites.